The connection-settings controllers for the different build and issue servers use local variable names that make no sense. The Jenkins and Jira controllers call the caught exception `exx`, and their loaded connection settings `appIdentitySettings`. The TeamCity, TFS and Travis controllers call the error message `lastException`. The names should describe what the values are, and the same kind of value should have the same name in every controller. That makes the near-identical error handling easier to read and compare. Behaviour must not change.

In the Jenkins controller the save action catches the error as `exx`. It logs it, clears ModelState and takes `GetBaseException().Message`. If the lowercased text contains "security error", it adds a hint about trusting the server certificate. The edit action casts `serverManager.GetConnectionSettings()` to `JenkinsConnectionSettings` and stores it in `appIdentitySettings`. That name fits nothing here: these are the Jenkins server URL and credentials. The same pattern is copied into the Jira controller. The other controllers use `ex` for the exception but hold the message in `lastException`, which names a string after an exception type. Nothing is actually broken. The problem is that readers have to translate between names when comparing the controllers.

I'm settling on `ex` for the exception, `message` for the base message, and `connectionSettings` for the loaded settings. Jenkins already calls its message `message`, so those names match what is already there. This is a purely local rename. The cast, the null checks, the case-insensitive "security error" match, the hint text, the event names and the model-error key all stay exactly as they are. That includes Jira's unguarded cast of Credentials, which I'm leaving alone on purpose. Existing tests on the error messages and the populated model should pass unchanged. I'll also grep the remaining controllers for `exx`, `lastException` and `appIdentitySettings` so the naming ends up consistent everywhere.